DressForWork has three misbehaviours that its tests should guard against. If the player steps off a platform while its countdown is still fading in and then moves to the next platform, the first platform's timer can cut short the new platform's time. The judge should score player and AI independently, but equal outfits tend to get identical scores. Resizing a platform should move its billboard only along z, yet the billboard's x and y come out wrong on platforms placed away from the origin. Each of these visibly breaks a round, so each needs a test that fails today.

On resize, the platform sets the billboard's localPosition from the billboard's world position.x and position.y, with only z set to -(PlatformLength / 2). For a platform at the origin this looks fine. For one that sits elsewhere, like AIHairPlatform, the billboard's world offset gets written in as a local offset. The fix keeps localPosition.x and .y. The existing length test only checks z, so I want it to check the whole local vector, (0, 2, -3) for length 6. I also want it to check AIHairPlatform's billboard in world space at (3, 2, 6), which only holds if x and y are left alone.

The judge calls Random.InitState(System.DateTime.Now.Millisecond) before most draws. Player and AI are scored within the same millisecond, so they get the same seed, and the same category ranges give identical numbers. I could seed once per judgement, but the generator already advances between draws, so I just drop the reseeding. For the test I dress both sides in the same non-objective (Hostes) parts and judge against Nurse. Random.Range(1, 2) on ints always returns 1, so the third score, heads plus shoes, is fixed, and only upper and lower can differ. Over 20 runs with a short sleep between them, requiring at least 10 to differ leaves room for real ties while still catching the lockstep.

For the countdown, the test enters HairPlatform, leaves after 0.1 s, waits 0.5 s, then enters UpperBodyPlatform. After 3.1 s more, the hair platform's 3 s would have run out, which the test comment puts at 3.25 s after entering it. The CountDown object must still be active and CountDownUI.IsShown true. The cause is probably a pending fade or timer from the abandoned platform that is never cancelled. I still need to trace that through GameManager and CountDownUI before changing anything.

Alongside these, the billboard material in SetIconTexture should take the area's name so it is reused. The MatchBeauty replace check should only look at the item's own slot, and its test should confirm that a bag stays on when the hair is taken off.